In the profile dialog, the z input box in the 502 group has no keyboard navigation. Pressing Enter or Down there should move on to the 502 grid, and Up should go back to the y box, just as the neighbouring boxes already allow. Right now a user entering values by keyboard gets stuck at that box and has to reach for the mouse.

txt502y already has a KeyDown handler that switches on e.KeyCode, so the group's boxes are meant to be walked with the keyboard. txt502z has nothing wired to KeyDown, so focus does not move from it. I will give txt502z its own KeyDown handler. Enter and Down set e.SuppressKeyPress so the single-line box does not beep, then focus Dgv502, which is the natural next stop after the last coordinate. Up focuses txt502y. Every other key falls through to an empty Case Else, so typing is unaffected.

I am writing a separate handler rather than adding txt502z to the Handles list of txt502y_KeyDown. The targets differ per box, and that handler probably hard-codes its own next and previous targets instead of indexing by Tag the way txt401_KeyDown does with txt400. I should check that txt502y's Down still lands on txt502z. I am also adding an empty txt502z_Validated next to txt502y_Validated, plus empty stubs for toolStripSeparator2.Click, txtProfName.TextChanged and treeTubeProf.Leave. These do nothing, but their Handles clauses need those controls declared WithEvents in the designer. A test should check that Enter and Down in txt502z put focus on Dgv502 with the key suppressed, that Up returns to txt502y, and that ordinary characters still appear in the box.